When the exchange batch collects the earliest work_date per line_id from the CSV files, it ignores the step's configured CsvEncoding and reads them as UTF-8. Files in another encoding can be misread, which breaks the per-line minimum dates and the deletes that depend on them. The read should honour the configured encoding.

GetMinValueByKeyFromCsvFiles already takes an encodingType parameter and forwards it to CsvUxer.ImportFromCsv. The problem is the call site. It builds minWorkPlanStartDateByLineIdDic without passing an encoding, so the helper falls back to its default, which the comment there says is UTF-8. The step's other CSV reads probably use getCsvEncodingType.Value. This one quietly differs, so a Shift-JIS or similar file could give garbled keys or values, or a parse failure, before the per-line deletes run.

The smallest fix is to pass getCsvEncodingType.Value at the call. Changing the helper's default would be worse, because it would alter behaviour for any other caller that relies on it. The helper's comment also needs updating so it no longer claims the encoding is ignored. A test should feed a non-UTF-8 CSV with line_id and work_date columns, configure that encoding, and check that the dictionary holds the correct earliest date per line.